Asking a level for its boundary should simply report failure when the level's extents are not finite numbers or are inverted (min above max). Today the boundary is still built from those bad values before the result is decided, so the call may fail or hand back a meaningless boundary instead.

Right now the method always builds a `Boundary` from `level.MinX`, `MinY`, `MaxX` and `MaxY`, converting each from millimetres with `FromMillimeter`. Only afterwards does it compute the return value: all four must be finite and each min must be at most its max. So for a level with a NaN, an infinity or swapped extents, the `Boundary` constructor and the meter conversion still receive those values. If either of them validates its input, which I should check, the Try-style call throws instead of returning false. Even if nothing throws, the out value on failure is a half-formed boundary built from junk rather than a clean default.

I am moving the same validity test ahead of construction. On failure I set `boundary = default` and return false; otherwise I build it exactly as before and return true. The conditions stay identical, so equal min and max remains acceptable. Tests should cover four things. A NaN or infinite extent returns false without throwing. MinX above MaxX, or MinY above MaxY, returns false. A degenerate level with min equal to max still succeeds. A normal level, such as 1000, 2000, 5000, 8000 millimetres, yields the expected boundary in metres.